Whenever a toolbar strip in Talvebex.UI.Controls changes size, its scroll bar slides further down, even when the height shrinks or stays about the same. After a few resizes it ends up far below the buttons. It should always sit just below the buttons, however often the strip is resized.

In the SizeChanged handler, when m_scrollBar exists I take its element and rebuild its Margin. The top becomes the current Margin.Top plus e.NewSize.Height. That value accumulates. Each resize stacks the whole new height onto an offset that already holds earlier heights, so the bar drifts down with every event and never comes back up when the strip gets smaller. I only want the offset to follow the change in height, so I add e.NewSize.Height minus e.PreviousSize.Height instead.

A negative difference moves the bar back up. A resize that only changes width adds nothing. I keep the relative update rather than assigning an absolute top, because the existing margin may carry its own base offset that I don't want to lose. Left, right and bottom stay as they are. A test should resize the strip up, then down, then back, and check that Margin.Top returns to its starting value.